Once a unique XProp group has been drawn, the draw area stays on that group's layer. The layer the user was working on before the group began should be active again. Otherwise later drawing lands on the wrong layer, and the saved old layer name goes unused.

Right now BeginUniqueXPropInDrawArea stores the active layer in m_sOldLayerName and takes a unique group name from ParaManager's DrawStyleInDrop. When EndCurrentXPropInDrawArea runs, it calls EndXProp_MembKind and then SetActiveLayer(m_sUniqueGroupName). So the group's own layer stays active, and the saved name is only kept around for callers to read. The comment in Begin even presents it as a value to read back, which hides the bug. The fix is to pass m_sOldLayerName to SetActiveLayer in End, and to update both comments so they say the saved layer is for restoring.

Another drawer class has the same Begin/End pair with _sOldLayerName and _sUniqueGroupName. It needs the same correction, or the two will behave differently.

One edge case still needs checking. If the old layer was empty or has since been removed, SetActiveLayer may fail or quietly fall back. The test should make a "WORK" layer active, draw a long section, and check that GetActiveLayer returns "WORK" afterwards.